The ESC/POS ticket builder keeps its EPSON emitter in a field with a one-letter name, `_e`. Every printing call reads as `_e.Something(...)`, which says nothing about what the object is. This is especially unclear in a file that also handles logos, QR drawings and text wrapping. The field should have a descriptive name so the emitter role is obvious at each use. It matters for readability and for anyone changing the printing sequence later. The bytes sent to the printer must stay exactly the same: same commands, same order, same fallbacks.

The ticket class builds a list of byte arrays from one private readonly EPSON emitter named `_e`. It initializes and centers, then tries to print the logo image inside a try/catch. It switches to left alignment and prints each cleaned, wrapped line of the ticket text. If a QR string is present, it centers again, prints a blank line, draws the QR and prints it as an image (also guarded), and prints the QR text. It finishes with `LineasAntesDeCortar` blank lines and a full cut after feed, then combines everything with `ByteSplicer.Combine`. Nothing is broken in behavior. The problem is only that `_e` is opaque, and here it sits next to short locals like `r` and `dibujo`.

I'm renaming the field to `_epson`, which matches the emitter type and tells the reader that these calls produce EPSON command bytes. I'm not pulling the emitter out into an injected dependency or wrapping it in helpers. That would change construction and could change behavior, and a plain rename keeps the change mechanical and easy to review. Every reference has to move together: Initialize, the alignments, both PrintImage calls, PrintLine for text, blanks and the QR string, and FullCutAfterFeed. Missing one would fail to compile, so the compiler catches gaps. The field is private, so nothing outside this class should depend on the old name, though other edited files are worth a quick look for anything similar.

A useful test asserts that the output bytes are unchanged for representative inputs. One case has no logo and no QR. Another has a logo and a QR. A third has CRLF text with lines long enough to wrap. The strongest check compares the generated array against a captured baseline, so the rename provably leaves the printer stream identical.